Chord naming labels the 13th extension wrongly. A chord containing an augmented fourth is called a 13 or maj13 chord, while a real major sixth above a seventh is not read as the 13. Chord names should follow standard harmony, so that users see correct labels.

In the chord-naming code, the seventh-chord branches assign lastPart in order. A major second gives "9" and a perfect fourth gives "11". The 13 step tests intervals.Remove(aug4) and sets "13", or "maj13" in the major-seventh branch. A 13th is a major sixth up an octave, so it should be maj6. Using aug4 means a sharp-eleven tone is removed and mislabeled as 13, and a true 13th stays unclaimed. It probably falls through to other handling or shows up as an extra interval.

The fix swaps aug4 for maj6 in both the dominant and major-seventh branches. I also cut the comment that described the aug4 test as it stood. The order stays the same, so the highest extension present still wins. The else-if that tests maj6 for a plain sixth chord is untouched. It sits in the non-seventh branch, so moving 13 to maj6 should not clash with it, but that path is worth a check. Tests should pin down a few cases: C–E–G–B♭–A names as C13, the major-seventh version names as Cmaj13, and C7 with F♯ is no longer called 13.